When the track preview in the main menu is closed, the preview camera and its frame go away, but the instantiated track stays in the scene. Each new preview adds another copy, and the track objects pile up. Closing the preview should remove the track it created.

Right now the method that opens the preview instantiates `gameController.strecke[strecke]` at the origin into a local variable. It reads its `StreckenController` only to play the camera animation, and then the reference is lost. `CameraOff` destroys `cameraObject` and `cameraFrameObject` and clears `cameraOn`, but it has no handle on the track, so that object is never destroyed. Opening the preview again stacks a new track on the old one.

The simplest fix follows the pattern the class already uses for the camera. I'll keep the instance in a private `GameObject` field, `streckeVorschau`, declared next to `cameraObject` and `cameraFrameObject`, assign it instead of the local, and destroy it in `CameraOff`. Unity's `Destroy` accepts a null argument, so calling `CameraOff` before any preview has been opened is probably harmless, but that is worth a check. A test should open and close the preview a couple of times and then confirm that no leftover track instance remains in the scene.